The geoprocessing tool that copies values from a source table into a layer uses confusing names for the source-side field indexes. The first source field is called ResultJoinFieldI, while ResultFieldJoinLayerI holds the second source field. The layer-side indexes follow a clear base-name / "2" pattern, so the source fields look mismatched, and the update calls read as if the wrong fields are paired. I want the source-side names to follow the same pattern as the layer-side ones, with no change in behaviour, so the copy logic can be reviewed and extended without mistakes.

Right now the method declares four index variables for the copy. On the layer side the names are ResultFieldCalcLayerI and ResultFieldCalcLayerI2. On the source side the first field from the source table is stored in ResultJoinFieldI. The second, optional source field is stored in ResultFieldJoinLayerI. The code pairs ResultJoinFieldI with ResultFieldCalcLayerI, and ResultFieldJoinLayerI with ResultFieldCalcLayerI2. That pairing is correct, but the names do not show it. Anyone reading a line like the Updatefield call with ResultFieldJoinLayerI and ResultFieldCalcLayerI2 would reasonably think a first field was being written into a second one. The mismatch comes only from naming. No logic is wrong.

The fix I want is a rename and nothing else. The first source index becomes ResultFieldJoinLayerI, and the second becomes ResultFieldJoinLayerI2. Then each pair reads ResultFieldJoinLayerI with ResultFieldCalcLayerI, and ResultFieldJoinLayerI2 with ResultFieldCalcLayerI2. I thought about a smaller change: only renaming ResultJoinFieldI and leaving ResultFieldJoinLayerI alone. That would produce two nearly identical names for different fields, which is worse than today. Renaming both at once in the same pass is the only way to keep the suffix convention consistent with the layer side.

The order of the edits matters because one existing name is reused with a new meaning. The declaration line currently gives ResultFieldJoinLayerI an initializer of 0 and leaves ResultJoinFieldI unassigned. That initializer has to move with the meaning, so ResultFieldJoinLayerI2 gets the = 0. The second field is only resolved inside a conditional block, so the compiler's definite-assignment rules need it initialized. The first source field is always assigned by joinTable.FindField before it is used, which is why it can stay uninitialized. I have to update every use in the same pass so that no reference ends up on the wrong variable. That covers the FindField lookup for the first source field, the lookup for "Source field #2", the all-null skip check, the null-mismatch check, the ToString comparisons, and the Updatefield calls in both the two-field and single-field branches.

The edge cases are the ones the current code already handles, and I am not touching them. A feature is skipped only when all compared values are null. A null on exactly one side of a pair triggers a copy without a text comparison. When both sides of a pair are null they compare as equal text. In the single-field branch, a null on either side forces a copy. All of these must keep referring to the same physical fields after the rename. The main risk is swapping the two source indexes somewhere, which would silently write the second source field into the first layer field.

No other file changes, so nothing outside this method should depend on these local variable names. The error messages "Cannot find Source field in Source Layer ..." and "Cannot find Source field #2 in Source Table ..." stay exactly as they are, as do the comments around the comparisons.

A test should confirm that behaviour is identical before and after. I would run the tool on a layer and a source table in three configurations: one field, two fields, and two fields with nulls placed on each side of each pair. Then I would check which feature fields end up holding which source values, and that rec_counter matches the number of features actually stored. The key assertion is that source field 1 lands in layer field 1 and source field 2 lands in layer field 2.